This formula-resolution helper no longer builds against the current libraries. It still imports namespaces that are being dropped. It reads the formula and recordset-row prefix constants from `FilterComponents.Parameter`, and it calls collection members that the list and match types no longer offer under those names.

The helper needs to compile again alongside its sibling files. Formula text must resolve exactly as before in both show and save modes, and parent short names must still be looked up by id. Until it builds, nothing that shows or saves formulas with prefixed references can ship.

Today the helper resolves formula strings in two directions. For display, it takes the prefix items from `ValueFromFunctionHelper.GetPrefixItems(ValueSourceTypes.None)` and replaces each formula prefix plus key with the value wrapped in «...». It builds regex patterns for the show and save modes, and the show-mode patterns repeat the formula prefix or the recordset-row prefix twice, capturing the first copy as a `type` group. It collects matches from several passes into one `matches` collection through `AddMatch`. It also turns a parent id into a short name through `parentNames.GetValueWithKey(id)` on a `ZalriLor.Collections.BListCollection`.

The breakage comes from the surrounding APIs moving. The prefix constants are now read from `BDataManager.ValueFromFunctionHelper`, and the sibling formula helper already builds its show-mode patterns from `BDataManager.ValueFromFunctionHelper.FormulaPrefix`, `RecordsetRowPrefix` and `ParameterPrefix`. The `using` directives for `SYREDOR.Objects`, `BResources.Properties`, `ElleNex.Helpers` and `ZalriLor.Collections` are going away across these files. The sibling files spell the list types as `Col.BListCollection` and `Col.BListItem`. I still need to confirm that the `Col` alias resolves in this file. It is probably a project-wide alias, since the sibling file drops its own local alias line.

I will fully qualify every prefix reference as `BDataManager.ValueFromFunctionHelper.FormulaPrefix` and `RecordsetRowPrefix`, matching the sibling helper, rather than leaning on a new import. `using BDataManager;` already exists here, so the short form would compile. However, `FilterComponents` is still imported and still supplies names like `ValueSourceTypes`, and the full name leaves no doubt which constant a pattern uses. For the same reason I will write `Col.` for the list types instead of re-adding the `ZalriLor.Collections` namespace.

The regex text itself must not change. Only the source of the prefix strings changes. The group names `type` and `pid`, the character class and `ElleNex.FormulaHelper.RegexFormulaText` stay as they are. This only holds if the prefix values in `ValueFromFunctionHelper` are identical to the old ones, and I need to check that.

There are two member renames. `AddMatch` becomes `Add` on the matches collection, and I need to confirm that `Add` keeps insertion order and allows duplicates, because later code probably walks the matches in order. `GetValueWithKey` becomes `GetValueText`, and the edge case here is a missing id. The old call's result for an absent key has to equal the new one's, whether that is an empty string or null. Otherwise `GetParentShortNameFromID` and `GetResolvedNameToShow` would quietly change what they show. When `parentNames` is null the branch is skipped as before, and `GetResolvedNameToShow` still makes no pid replacement when the id stays 0.

Other files are already moving the same way, so I will check that every caller passing a `parentNames` collection into these public methods now hands over the `Col` type. A test should pin down four things. The first is a show-mode resolution of a string holding formula-prefix and recordset-prefix references, whose output must equal the old output. The second is that the prefix-to-«value» replacement covers every occurrence in the string. The third is a lookup of a present id and an absent id through `GetParentShortNameFromID`. The fourth is the nested pattern where the formula prefix sits inside «...» after another formula prefix, which must still be recognised.